When a mailbox is opened with IMAP EXAMINE, fetching a message's body still marks it \Seen. EXAMINE is meant to be read-only, so just reading a message that way should not change its flags. Otherwise other clients wrongly show the mail as read.

The IMAP fetch handler builds the response by calling wrapper.GetPart for each requested item. Fetching BODY[] or RFC822 goes through the message wrapper, and it probably sets \Seen as a side effect. Clearing \Recent may happen there too. The handler does not look at whether the session came in through EXAMINE. My plan is to save message.Flags.isSeen and isRecent before the loop. Then, when readOnly is set, I put both values back after each part is produced. That way the wrapper stays untouched, and SELECT sessions keep working as they do now. The other option is to thread a read-only flag into ImapMessageWrapper. That would reach further into the code than fixing it at the one place that knows the session mode.

The test needs to cover one sequence. It SELECTs the inbox and clears \Seen with a silent STORE, so the flag does not leak in from earlier tests. Then it EXAMINEs the inbox and FETCHes BODY[] and RFC822 together. It should check two things. A later FLAGS fetch must not list \SEEN, and the stored message in the inbox must still have isSeen false once the client disconnects.